Clicking Initialise with no reader connected looks like it worked. Each failure from logging, camera, signals and imaging setup is ignored, the ready sound or LED sequence still plays, and in two-sided mode the Eject Document button turns on. The user should instead see a clear error giving the error code, with Eject left off. Logging should also start again when Initialise is clicked after a Shutdown. Long sessions should not leak memory: each new image replaces the previous bitmap without freeing it, and pinned document-position handles are never released when the form closes.

Initialise_Click disables the controls and then calls InitialiseErrorHandlerAndLogging, Camera.Initialise, Signals.Initialise and Imaging.Initialise one after another. It throws away every return value. After that it plays SIGNAL_READY, re-enables the controls and sets buttonEjectDocument.Enabled from puSplitImage alone. So when the reader is absent, or an earlier step has failed, the later steps still run, the ready signal still plays and Eject still lights up in two-sided mode. Nothing tells the user that anything went wrong.

I will keep one ErrorCode and carry it through the steps. Each step runs only while the code is still ERROR_NONE, so the first failure stops the rest of the sequence. I could return early at the first failure instead, but then every exit would need its own EnableControls(true). Keeping a single path to the end means the interface always comes back and the user can retry. If the code is not ERROR_NONE, a MessageBox shows "Unable to initialise - ErrorCode [" followed by the error and "]". SIGNAL_READY plays only on success, because a ready cue after a failed Signals.Initialise makes no sense. Eject is enabled only when the code is ERROR_NONE and puSplitImage is set.

There is a second problem with re-initialising. InitialiseErrorHandlerAndLogging runs its body only while prLoggingInitialised is false. Shutdown_Click calls Reader.ShutdownLogging but never clears that flag. A later Initialise therefore skips logging setup and works on with logging shut down. Clearing the flag right after ShutdownLogging fixes this, and the comment on the helper should then say it runs once until Shutdown_Click shuts logging down, rather than "only once". Its retry-on-failure behaviour stays as it is.

The image callbacks set VisibleImage.Image and VisibleImageSide2.Image to a new Bitmap from Imaging.PtrToBitmap and simply drop the old one. Every read leaves a GDI-backed bitmap behind until the finaliser runs. I will hold the previous image in a local, assign the new one and only then dispose the old one if it is not null. Doing it in that order means the PictureBox never holds a disposed image. This assumes PtrToBitmap returns a fresh Bitmap each time, which seems likely. I still need to check that nothing else keeps a reference to the displayed image, and check any other code that assigns or clears these two Image properties.

In Dispose, pinDocPosition and pinDocPositionSide2 are probably GCHandles that pin buffers handed to native code, and they are never freed. I will free each one inside an IsAllocated check, after the components block and before base.Dispose. That way a handle that was never allocated, or was already freed, is left alone, and Dispose can run more than once without harm. I should check where these handles are allocated, to make sure nothing frees them earlier. If something did, IsAllocated would be false, so this is still correct.

For the test, I want a case with no reader and two-sided mode on. Clicking Initialise should show a message box containing "Unable to initialise - ErrorCode [FW_NOT_READY]", and afterwards buttonEjectDocument should be disabled. That pins down both the visible error and the Eject gating. A round trip of Initialise, Shutdown, Initialise would be worth adding to check that logging starts again, if the test harness makes that observable. The bitmap and handle changes are harder to assert directly, so I will rely on review for those.